Several places in the web utilities and controls use throwaway local names such as value1, t1/t2, root2, val2 and currentToken2. These names hide what the variables hold and make the code harder to review. In the export routine that joins multivalue attributes into one capped cell, the local should be named for what it is. Behaviour must not change.

The export loop builds one cell per attribute. It appends each value's ToString() plus a comma to a local called value1, trims the trailing comma, and checks the length against _V1_MaxValueLength. If the text is longer, it writes a truncation comment through LogComment and cuts the text with Substring. The result is then added to task.Items. The name value1 says nothing, and a similar value1 appears elsewhere in the same namespace for unrelated numeric formatting. I am renaming it to cellText, since it is exactly the text of the cell. I am not reworking the concatenation into string.Join, because that would widen a change that is meant to be a pure rename.

An empty values list still gives an empty cell. The truncation message and the cap stay the same. The matching renames in the other files are mechanical too, and so is the leftover value1 in the cell-type branches: roundTripText, intValue, boolValue. Tests should confirm that the joined output, the trimming, and the truncation comment text all stay the same for over-long values.